When a clinician re-plots a point at a frequency that already has a point on the curve, only the intensity changes. The masked and no-response markings keep their old values. Re-entering a point should fully replace those markings too, so the audiogram shows what was actually measured.

Today, adding a point to a curve looks up an existing point with the same Frequency in curveToModify.CurvePoints. If one is found and the intensity is not being cleared, the code only assigns Intensity. The comment even says the masked and no-response flags stay as they were. So a re-test that is now masked, or that gets no response, keeps the stale flags, and the symbol drawn no longer matches the measurement. The fix is to copy IsMasked and IsNoResponse from the incoming point as well.

CurvePoints probably holds a general point type, and only audiogram points carry these flags. So I cast with a pattern match to IAudiogramPoint and copy the flags only when the cast succeeds. Other point kinds keep working as before. I still need to check that the incoming point exposes IsMasked and IsNoResponse. I also need to check that the path where a point is newly added already carries both flags. The comment has to be updated to match. A test should re-plot a point at an existing frequency with different flag values and confirm that the intensity and both flags are replaced. It should also confirm that the curve still has only one point at that frequency.